The quote (orçamento) screens are full of casts that do nothing. Lookups of units of measure compare codes through a forced integer cast, the scale barcode quantity is cast to decimal after a decimal division, and the package-size multiplication casts a value that probably already has the right type. These make the queries and arithmetic harder to read, and they raise compiler and analyzer noise about redundant conversions. I want them cleaned out across the quote screens while behaviour stays exactly the same: the same unit found, the same prices, the same scale quantities and the same stock checks.

Right now the unit-of-measure lookups in this class filter geral_unidade_medida with a lambda that casts p.codi_unidade_medida to Int32 before comparing it with the item's code. That happens where the unit price is chosen, with a fallback to prec_unitario1 when no unit record exists, and again in the stock check. The scale barcode path parses five characters at position 7 into a decimal qtde. It then casts qtde / 1000 to decimal, which it already is, and rounds to 3 places. The stock check multiplies qtde_produto by a decimal-cast qtde_unidade_embalagem when the selected unit is the package unit.

None of these conversions changes a value, as far as I can tell. In the query the cast probably just adds a conversion to the translated expression, and it may even get in the way of comparing the column directly. So I drop the casts and compare and multiply the values as they are. I'm not going to add helpers or change how the code is written. Any larger rework would risk changing behaviour, and the whole point here is that behaviour stays the same. The sibling quote files need the same sweep: the int? casts in the payment-method and customer lookups, the DataGridCellInfo casts on SelectedCells.First(), the decimal casts inside Math.Round in the report, and the IEnumerable<object> cast on the ToList branch.

The part I have to be careful about is type compatibility. If one side of a code comparison is nullable and the other is not, equality lifts to a nullable comparison. A null still never matches, so the unit lookup returns null as before and the price fallback is unchanged. For the package multiplication, the result still has to be decimal, because qtdeParaRetirarNoEstoque is inferred from qtde_produto. I should confirm that qtde_unidade_embalagem's type converts implicitly without losing precision. In the filter ternary, both branches need a common type once the object cast is gone.

A test should cover several things. A unit code with no record must still price from prec_unitario1. A scale barcode whose quantity digits are 01500 must still give 1.500. Three packages of 12 must still take 36 units from stock. The payment-method and customer lookups should also still find the same rows.